The error-correction vehicle test stops at the billing page's first Continue. It only checks that the pre-paid amount is no longer rejected as "Pre-Paid must be a number." Nothing yet shows that a vehicle correction on a paid supplement can actually be invoiced, paid and completed. The test should carry the correction through its whole life. That means billing it with the clearing-house comment, reaching the correction's payment page, paying at the cart in cash, and seeing the supplement completed and the corrected vehicle in place. The full path is where regressions would hurt clerks.

The test picks supplement 1 of account 500001 from the grid and lands on the ERRORCORRECTION billing request with Do-Vehicle on the page. It then presses Continue with the delivery and invoice dates, a pre-paid of 0.00 and the four form statuses set to SATISFIED. Its only assertion afterwards is that the pre-paid message is gone. That proves one validation fix and nothing about whether the correction reaches an invoice. The billing asks for a clearing-house comment, and the current press sends none. So the page probably still stops on a message, and the test never notices because it looks for a single string.

I want the billing's Continue to go through cleanly. I will send the comment the way the comments panel's script adds it: a new row in commentsVM4.CommentList[0] with text, access level I, type INVCH and CommentNbr -1 marking it as new. Then I assert there are no messages at all, rather than the absence of one phrase. The database should show the consequences. The supplement's SUP_STAT_IND becomes I. Its INVOICE_NBR points at exactly one MCS_INVOICE row. There is exactly one MCS_COMMENT row with the text WEIGHT CORRECTED. Checking the counts also catches a double insert.

Next, the invoiced correction's Continue should reach ErrorCorrInitPayment. That page should carry DO-VEHICLE and the invoice number as values and show the fee notice. Proceed with a receipt date should raise no messages. The confirm is something the page's script posts rather than a button the harness can press. So I post it directly with form_button_Name Confirm, the receipt date, the invoice number, the account, fleet 001 and supplement 001. The result should be 004's Cart_payment page.

The cart payment itself is already scripted inside the PaymentTests flow. It reads the amount due, checks the invoice description prefix and that the invoice was inserted once, ticks the invoice in the cart grid, and pays cash. Rather than copy all of that, I will pull it out into a shared helper, InCashAtTheCart, that returns the amount paid. The one assertion specific to the original test, the 659.00 tractor-plus-administration total, moves to its caller so the helper stays general. Copying the steps would be quicker but would drift the next time the cart page changes.

One edge case is the amount. Correcting the unladen weight changes no fee, so the due amount should be 0.00. The cash payment must still go through at zero, and I assert the helper returns "0.00". The helper also asserts the description starts with IRP;AC#:500001;FL#:001;. That probably holds for a correction invoice too, but it is worth confirming when the test runs.

Afterwards the test should pin down completion. The invoice's INVOICE_STATUS becomes P, and the supplement's status becomes C through 004's post payment. The user is back on IRP's MainMenu with "Credentials requested for 1 vehicle(s)". Finally, the fleet's latest vehicle row should carry UNLADEN_WGT 15000, the corrected value. The test name and summary should then describe the billed, paid and completed path.